The configuration tests include one that checks the exact premium link, the full product name and the config file location. These are branding and packaging details, so the test breaks whenever they change even though no behaviour is wrong. The suite should check only configuration behaviour.

The configuration test class currently ends with SharedGlobals_BuildThePremiumLinkInTheUsersLanguage. It sets AppConfig.UserSettings to a German language setting. It then checks the full premium URL string from SharedGlobals.GetShutUp10PremiumURI, the ApplicationNameFull text and the tail of AppConfig.ConfigFullPathFilename. None of these is logic the class owns. They are literal strings: a link id and host, a product name and a folder layout. Marketing or packaging can change any of them, and the test would fail without any real regression. It also writes the process-wide AppConfig.UserSettings. I still need to check whether the class's Dispose restores that value for the tests that follow.

I am deleting the test rather than loosening it to partial string matches, because even a partial match would still bind to branding values. The IsIdentical test above it stays as it is, so the comparison behaviour of UserSettings is still covered. The same clean-up applies in the other test files. Assertions on URL fragments, display-name strings, staged file paths and culture-switching side effects come out there as well, so that each test checks only behaviour it actually owns.